When a service response contains a JSON null, `ServiceResult` fails to produce a dictionary. This happens for a field inside the "data" object, for a null element inside an array, or for a field in a plain flat response. Real services often send `"note": null` or `[null]`, so one empty field currently spoils an otherwise good result. `PostData` and both `GetData` overloads should return every key. A null should become an empty string, and an array made only of nulls should also come back empty. All other values, including joined arrays such as "a##b##c", should stay as they are.

The file has three near-identical parsing paths: `PostData`, `GetData` and `GetData` with a timeout. Each one looks inside app → result → data and walks every entry. It checks whether the value's runtime type name is "System.Collections.Generic.List`1[System.Object]". If it is, the elements are joined with "##" and leading and trailing '#' characters are trimmed. If it is not, the value's `ToString()` is stored. At the end, a second loop copies `resultDictionary` into `finalStringDictionary`, again calling `Value.ToString()`. That final loop is also the route for plain responses that have no data wrapper.

The deserializer probably hands back a JSON null as a real null reference. Three places then break. First, `entry.Value.GetType()` throws before the type check can even run. Second, `key.ToString()` inside the list join throws when an array element is null. Third, `dictionaryEntry.Value.ToString()` in the final copy throws for a flat response such as `{"note":null}`. Whatever handling surrounds these calls, the caller does not get the dictionary it asked for.

My approach is to make the type check null-tolerant with `entry.Value?.GetType()`. A null value then compares unequal to the list type name and falls into the else branch. Every value-to-string conversion becomes `Convert.ToString(...)`, which returns an empty string for null and otherwise gives the same text as `ToString()`.

I could add an explicit `if (entry.Value == null)` branch in each place, or skip null entries entirely. Skipping would change the key count callers see, and the key should still exist. Explicit branches would add about a dozen extra conditionals spread across three copies of the same code. Pulling the three copies into one helper is tempting, but it is a larger restructuring than this fix needs, so I keep the edits symmetric across all three methods. `Key.ToString()` stays as it is, because JSON object keys are never null.

On edge cases, a list made only of nulls such as `[null]` builds "##", and the trims reduce it to an empty string, which is the result I want. A list of ordinary strings still produces "a##b##c" unchanged. Numbers are unaffected: 30 still becomes "30", and 404 in the error object still becomes "404". The error branch and the plain branch both pass through the final copy loop, so changing that loop covers them.

The tests should pin this down across all three paths. The shared data JSON gains `"note":null` and `"gaps":[null]`. `PostData` should then return five entries, with "" for both new keys, while name, age and tags keep their current values. A plain JSON string with `"note":null` should compare equal to a dictionary holding status "ok", count "2" and note "". Both `GetData` overloads should serve that plain JSON from a second local server and read back "" for note. That proves the fix reaches the network paths and not just `PostData`. The existing 404 and timeout message assertions stay in place to show the failure handling is unchanged.